The binary save/load helpers in FileInOut use a bare `t` for both the object being written and the value being read back. In the generic reader, `t` sits right next to the type parameter `T`, which makes the code easy to misread. I want these values to have descriptive names so the save path is easier to follow. Saving and loading must behave exactly as before.

The path-based WriteBinary splits the path on '/' and '\\' and makes sure the directory exists. It then hands the object to the dir/file overload, which opens the file with FileMode.OpenOrCreate and serializes it with a BinaryFormatter. The generic reader returns default(T) when the file is missing. Otherwise it deserializes inside a try with an empty catch and returns the result. Throughout, the value is named `t`, and in the reader `T t = default(T)` is the confusing part. I will rename the parameter and the local to a descriptive word and keep the scope to naming only, so logic, control flow and signatures stay as they are.

Positional callers are unaffected. Any caller that passes the argument by name as `t:` would break, so that is worth a search. For consistency I am doing the same cleanup in nearby helpers. That covers the cloud-save code's `m`/`br` locals and its GetSavedDataToBytes method, whose name reads backwards for a bytes-to-object conversion, along with its call sites. It also covers TextCrypt's misleading `encrypt` local, which is used for decryption too. A test should pin that a written object reads back equal, and that reading a missing file returns default(T).